Several scripts, including the objective overlay in ObjectiveManager.OnGUI, test boolean flags by comparing them against a throwaway local set to true. It reads like there is a second condition when there isn't. Clean these checks up so they read plainly, with identical behaviour.

In OnGUI the code declares a local, cleanche, set to true, then compares each of objective1 through objective5 against it. Since it is always true, every `objectiveN == cleanche` is the same as testing the flag directly. The name says nothing and suggests some state is involved when none is. The same pattern shows up elsewhere: inittrans in OfflineMovement.Update before the jump check, and x or value against NetworkView.isMine in PlayerDamageNew's Update, Die and OnGUI. I'll make each condition use the boolean directly and drop the locals.

I could instead keep one named constant, but that still hides a plain bool test, so I prefer the direct form. Behaviour must not change. The flags stay independent, later textures still draw over earlier ones, and the coroutine calls (objectivedis, objectiive4, objectiive5) are left alone. That includes the fact that StartCoroutine runs on every OnGUI pass, which is out of scope here. Since nothing functional moves, the useful check is that each overlay still appears when only its flag is set.